Two upload and download problems need fixing. When a file download finishes, the caller is told it is complete while the downloaded file may still be open. And file uploads always send the name of the file on disk, even when the caller supplies a different filename they want the server to record.

In the download read loop, once the read returns zero bytes or `_bytesRead` reaches `_contentLength`, I build a `DownloadFileResult` and call `QueueRequestSuccess(req)`. Nothing at that point closes the request's resources. A callback that opens, moves or deletes the file at `_downloadFilePath` can therefore collide with a handle that is still open. Calling `req.Dispose()` before queuing the success closes the file first. I still need to confirm that Dispose is idempotent, because later cleanup probably disposes the request again. I also need to check that `_apiResult` and the other fields the callback reads are still usable after Dispose.

For uploads, the two places that derive `filename` from `fileinfo.Name` should prefer `model.filename` when it is set and fall back to the disk name otherwise. I also have to check that the model type has a `filename` member. A test should show that a completed download's file can be reopened for writing inside the callback. It should also check that a supplied filename appears in the multipart body and that a null one falls back to the disk name.